In the expired-certificate dialog's acknowledge handler, the local variable holding the grid's selected rows is called `ids`. It actually holds whole row objects, not identifiers, so the name misleads anyone reading the code. It should be renamed to describe what it holds. Behaviour must not change.

Ack_Click takes ExpiredGrid.SelectedItems, casts each item to Row, and materialises the result into a list named `ids`. If the list is empty, it shows the message asking the user to pick at least one certificate. Otherwise it awaits _main.AckExpiredAsync(r.Id) for each row, refreshes through RefreshFromDialogAsync, and closes the dialog. The only identifier used is r.Id, read inside the loop, so the list is a collection of rows and `ids` is the wrong name for it.

I'm renaming it to `selected` and leaving it as a list of Row. I'm not changing it to project r.Id up front, because that would alter the shape of the code for no gain. The emptiness check, the sequential awaits and the refresh-then-close order all stay the same. Nothing outside this method refers to the local, so the rename touches nothing else. This is a pure rename, so no new test is needed. Any existing test of the acknowledge flow should pass unchanged.